Starting the app in demo mode shows the demo's trial as paused, so a demo isn't usable as intended. A demo launch should come up with its trial running normally. Ordinary launches without the demo flag should behave as they do today.

At start-up the code seeds demo data with DemoData.Seed when the "demo" flag is set. It then opens AppServices on the data directory, tidies LocalSettings and starts LanHost. Only after all that does it call ChooseCloud, and the update check is scheduled last. So the demo seeding runs before the cloud is chosen. That ordering is probably why the seeded demo ends up with its trial shown as paused: the data is written without knowing which cloud applies.

The simplest fix is to call ChooseCloud once, before the demo branch, for every launch. I could call it inside the demo branch only, or re-seed afterwards, but either would mean two code paths or choosing twice. Moving the call means ChooseCloud now runs before AppServices.Open and LanHost.StartIfEnabled. I still need to check that it doesn't depend on Services or anything those calls set up. I also need to check how it behaves if seeding then throws. I'll update the comment to explain the new order. A test should launch with the demo flag and confirm the trial isn't paused. It should also confirm that a normal launch still picks the same cloud.